File names that carry a relative sub-folder, such as "new\b.xml", are not handled properly. If the base folder exists but the sub-folder does not, the sub-folder is never created. With the add-index option, the indexed name loses the sub-folder, so "new\b.xml" becomes "b1.xml" directly in the base folder instead of "new\b1.xml". Separately, the XML deserialization overload with a catchExceptions parameter swallows every exception even when the caller passes false. Paths should keep their sub-folder, and errors should reach callers who asked for them.

The path helpers take a base folder (Folder, compPath or folder) and a FileName that may contain a relative directory part. In the method that starts with compPath = Folder, the guard before the sub-folder creation checks only whether compPath itself exists. The code inside already splits Path.GetDirectoryName(FileName) on '\\' to build the missing levels. But if the base folder exists and only the nested part is missing, that code never runs. The caller then gets a path into a directory that isn't there. I want the guard to test the full target directory, the base combined with the directory part of FileName, so the existing creation loop runs whenever anything below the base is missing.

The second problem repeats in every AddIndex branch. The loop builds indexedFileName from GetFileNameWithoutExtension and GetExtension, which drop the directory, and then combines it straight with the base folder. The first candidate probably includes the sub-folder, but every indexed candidate falls back to the root. So the loop checks and returns the wrong location. The fix is to put Path.GetDirectoryName(FileName) back between the base and the indexed name, using the same ?? string.Empty guard the creation code already uses. That guard matters because GetDirectoryName can return null. When FileName has no directory part it returns an empty string, and Path.Combine with an empty middle segment gives the same result as before, so plain file names are unaffected.

I could compute the directory once per method, or derive it from the current candidate fileName. But the pattern appears in three methods, each with its own base variable and two loops. I'd rather make the same one-expression correction everywhere, so the six loops stay alike and are easy to compare. A shared helper would be cleaner, but it is a bigger refactor than this bug needs. Absolute FileName values no longer behave as they did before, since Path.Combine lets a rooted segment win.

The deserialization fix is small. The catch near the end of the overload that takes catchExceptions catches Exception unconditionally and returns null, so passing false has no effect. An exception filter, when (catchExceptions), lets the error propagate untouched when the flag is false, with no rethrow and no loss of the original stack. I'll also reword the summary on the two-argument DeserializeXml so it says its behaviour differs from the other overload only when that overload is called with catchExceptions set to true. Callers that pass false and relied on the silent null will now see exceptions. That is the intended behaviour, but those call sites probably still need a look.

Whether GetFileNameInFolder goes through the first method's folder creation or has its own still needs checking. The test depends on the "new" directory existing before a file is written into it.

The test should pin down the sub-folder case end to end. Calling GetFileNameInFolder with "new\b.xml", the product folder and AddIndex should return the product folder plus "new" plus "b.xml". Writing a file there must succeed, which shows the folder was created. A second identical call should return "new\b1.xml", not a root-level "b1.xml". A case for catchExceptions set to false on malformed XML, expecting a throw, would be worth adding as well.